The table loaders, PlayerDefinePositionIdTBL among them, read each row into locals called `array` and `num`. Those names say nothing about what they hold. They should be renamed to describe the row fields and the column cursor, so the loaders read clearly and consistently, with no change in behaviour.

In PlayerDefinePositionIdTBL, the loop calls tableReader.ReadLine(out array) for each row. It walks the columns with a counter `num`, parses positionID from the first field and sets isBatter when the second field parses to a value greater than 0. The logic is fine. The names `array` and `num` only describe types, so someone reading the loader has to work out that one is the split row and the other is the column cursor. I'll rename them to `elements` and `i`, which matches how other table loaders are being tidied in the same pass.

I'm keeping the post-increment indexing rather than switching to fixed indices like elements[0]. That keeps every loader in the same shape and lets new columns be appended in order. The behaviour has to stay identical: same parse order, same `0 <` comparison, same Close and return paths. Any test that loads the table before and after should produce identical positionID and isBatter values. The remaining *TBL loaders still need a check that they were renamed the same way.